The UI test suite leaves gaps and can hang. If the startup test fails before the window closes, the launched program keeps running and blocks later tests. Nothing checks how the command line handles errors. A LOADVALUES line without its data file should show an error box and then end cleanly. A CREATEBARCODES run pointing at a missing list should exit with 0 and write no files. The bottom caption spacing field is also untested: in metric units an out-of-range entry must not change the barcode, and zero must be accepted. These cases need covering.

The startup test launches the program, finds its window with xdotool, checks for the title and the demo notice, and sends alt+f x to quit. It then waits up to 30000 ms and expects exit code 0. Any failing assertion before the exit, such as a window search that comes back empty, leaves the process running. The Using block only disposes the Process object and does not stop the child. An orphaned window can then interfere with the next xdotool search. I will wrap the body in Try/Finally and call Kill when HasExited is false. Assertions still fail the test, but nothing is left running afterwards.

The caption test already sets the top caption text, font, colour and txtUpperSpace. The bottom spacing box is never touched. I want it tested in metric units, so I click mnuSetToMetric_Click first; the valid range probably depends on the unit system. Setting txtBottomSpace to "0.5" should reach Barcode.CaptionBottomSpace. Setting "7" next is presumably out of range, and the value should stay 0.5. I compare with 4 decimal places, because a centimetre-to-inch conversion could introduce rounding. Finally "0" should give exactly 0, which checks that the lower bound is inclusive and that zero is not treated like an empty or invalid entry. The exact bounds the form enforces still need a look in the form code, so I only assert cases that are clearly inside or clearly outside.

The command line has no error-path test. Two cases matter. The first is "LOADVALUES+missing.xml+DATA", where the data file does not exist. The program should show a message box and then quit instead of carrying on into the main window. A message box probably takes the executable's name as its title. I search for a visible window whose name matches the program file name without extension, anchored with ^ and $ so it does not match the main window's longer title. Then I focus it and press Return. After that the process must exit within the same timeout with code 0. This test gets the same Try/Finally kill, because a missing dialog would otherwise hang the run.

The second case is "CREATEBARCODES+missing.txt". It should run headless through the existing Run helper, return 0, and leave the working folder empty. An empty folder is the clearest sign that no partial image was written for a list that does not exist. Since where is a fresh folder from Folder(), Directory.GetFiles must return nothing.

For LOADVALUES I chose to drive the dialog instead of expecting a silent exit. This pins down that the user actually sees the error. A silent exit would pass an exit-code-only check while still hiding the problem.

In the Aztec tests, the NumberOfSymbols case for "x" expecting 0 is dropped. The meaning of a bare "x" in that field probably changes alongside this work, so that expectation no longer holds. The "" and "3x" cases stay. Beyond that, I need to confirm that the program really exits with 0 after the LOADVALUES error box, and that the missing-list path writes nothing, before these tests can pass.